The configurator view-model base class has helpers for refreshing and resetting optional bool and string options by name. It has nothing for list options. A derived view model that shows a list therefore has to rewire its change handler and rebuild the per-element row view models itself, and it is easy to leave stale rows unreset. I want the base class to offer the same refresh and reset support for lists. The rows should stay in list order, and old rows should always be reset before they are discarded.

Right now the base class has RefreshOptionBool and ResetOptionString. Each is a thin, typed wrapper over the generic RefreshOption and ResetOption, and those move an ObjectChangedEventHandler from the previous option object to the named child. A UserSelectionConfiguratorList needs more than that, because the UI shows one ListElementViewModel per element. When the list object changes, the handler has to move, and the row collection also has to be rebuilt from the new list's children. The rows the derived class already holds must be reset so they release whatever they are attached to.

I'll add three protected helpers. RefreshList calls RefreshOption and then rebuilds the rows. RefreshRowViewModels is protected on its own as well, so a derived class can call it from its list-changed handler when elements are added or removed but the list object stays the same. It clears the existing rows, then walks Core.GetChildren(list) and, for each element, creates a row with Core.CreateNewListElementViewModel, adds it, and refreshes it. This keeps the rows in the order the children come back. ResetList clears the rows and then delegates to ResetOption. A private ClearRows calls Reset on every row before clearing the ObservableCollection, so no row is dropped without being reset. The collection is passed in by the caller rather than owned by the base class because a view model may hold several lists.

Edge cases: if the named child doesn't exist, RefreshOption may return null, and I still need to check whether Core.GetChildren accepts a null list. An empty list should leave the collection empty. Tests should pin down these behaviours. After a refresh, the row count and order match the children. Every previous row has Reset called on it. After a reset, the collection is empty and the handler is detached.